When a web call fails without a usable response body, the error we report is confusing. If the server sends no response, or the error body parses to nothing, the message ends up as the text of an internal null error instead of what actually went wrong. We want the web exception's own message reported in those cases, so callers and logs show the real failure.

Today the handler reads the body with `webException.Response.GetResponseStream()`. When `Response` is null, that throws, and the surrounding catch fills in the message from whatever it caught. That is probably the null-reference text, not the original web failure. There is a second gap later on. When the branch that deserializes into `ErrorReturnResponse` gets an empty body, or a JSON `null`, `JsonConvert.DeserializeObject` can return null. Reading `erroAPI.message` then throws the same way.

I'd rather guard both spots than keep leaning on the catch. A missing `Response` becomes an empty string, so the rest of the flow still runs. The checks on `webException.Message` for "remote name could not be resolved" still apply, and they need no body. If `erroAPI` comes back null, `wsError.message` is set to `webException.Message` and `wsError.status` is left alone. The normal path is unchanged: message plus ": " plus data joined by spaces, then status. I should update the comment at the read so it describes the new behaviour.

Tests should cover three cases. First, a `WebException` with a null `Response` produces the exception's own message, not a null-reference text. Second, a body that deserializes to null also gives `webException.Message`. Third, a normal body with message "Invalid" and data ["a","b"] still gives "Invalid: a b" along with its status.